A heal skill whose condition is checked through SkillConditionSkill skips an ally that is dangerously low on HP when that ally is the only one the low-HP check finds. It then falls back to the role order instead. A lone ally under the threshold should be healed first, the same as when several allies are that low, so that the most endangered unit is not left to die.

Before any role is tried, the heal condition asks HaObjectManager.GetAllyHP(teamType, 30) for allies at or under the threshold. The guard around it is `ListAllyMinHP.Count > 1`, and its comment says the first ally is healed only when more than one is returned. Inside that guard there is already an `if (ListAllyMinHP.Count == 1)` branch, which can never be reached as things stand. That makes the `> 1` look like an off-by-one and not a deliberate rule. A single critically low ally therefore drops through to the SOLDIER_TYPE order, which can pick a healthier defender. The fix is to make the guard `> 0` so the inner single-ally branch does its job, and to update the comment to say "any". I don't want to reorder the roles or special-case the count elsewhere, because the intended single-ally handling already exists and only needs to run.

The test needs two player-team units with no AI. The hero has 100 HP and stays low (probably under a third of max, which the test name assumes and should be checked against pf_hero's max HP). The knight has 500, around half. The heal's condition node lists SOLDIER_TYPE "2" before "1", so the knight's role would win without the fix. The test asserts that IsConditionActiveSkill returns true and that m_Target is the hero's OBJECT_DATA. The empty-list case keeps falling through to the role order.